In the error-logging class `saveerror`, the first save routine sends the stored `_modul` and `_ndate` fields to SQL Server rather than the `modul` and `ndate` values it should log. That can probably record the wrong module or date. Both save routines also close the connection and dispose the command and adapter only after the Try block. Connections should be closed and objects disposed on every exit path.

The first routine builds `@modul` as a Char of 10 and `@ndate` as a DateTime of 8. It takes their values from the backing fields `_modul` and `_ndate`. The routine probably means the `modul` and `ndate` values in its own scope. These may be parameters handed in by the caller, or the public members over those fields; I still need to check which. If they are parameters, the fields can hold stale or empty values, and the logged row would not match what the caller asked to record. Switching both parameter values to `modul` and `ndate` makes the command send what the routine is given.

For cleanup, both routines call `cn.Close()`, `_cmd.Dispose()` and `_da.Dispose()` after `End Try`. The comment in the second routine says this works because the Catch has already run `ExceptionManager.Publish`. That only holds if nothing inside the Catch throws. If `Publish` fails, the connection stays open. I'll move the three calls into a `Finally` block, which is the pattern `AnalisaBerkasRMHd.SelectAll` uses, and drop the now-wrong comment. A test should check that a given module and date reach the stored procedure. It should also check that the connection is closed after a failing `ExecuteNonQuery`, even when publishing the exception throws.